After adding a new prize or editing an existing one, the prize list box can show a title that does not match what the user typed into the title box. The list should show and select exactly the typed title, so users see their own entry.

In both the edit and the add paths, the list box is updated from the local prize_Title rather than from txtprize_Title.Text. When editing, the code removes the item at the selected index, inserts prize_Title at that same index, and selects it. When adding, it inserts prize_Title at position 0 after MyHelper.ExecuteNonQuery returns more than zero, and selects it. I need to confirm how prize_Title is built. It is probably a version of the title prepared for the SQL text, so it can differ from what the user typed. That would explain the mismatch.

I won't change prize_Title itself, because the SQL probably depends on it. Instead, both list updates will read txtprize_Title.Text. SelectedItem matches by value, so if two entries have the same title, the first match gets selected. The frmLottery owner refresh that follows still needs a look to see whether it has the same issue. A test should add a prize and then edit a prize whose title contains characters the prepared value changes, and check that the list entry and the selection show the typed text exactly, in the same position.